The list of user data types (UDTs) collected from a controller is incomplete. Types stored directly in the top-level data type folder are skipped, and only types inside user folders are picked up. Every UDT should be listed, wherever it sits, so that nothing a user created is missed.

Today getUDTs starts from controller.ControllerDatatypeFolder.Folders and walks each ControllerDatatypeUserFolder depth first, adding names as it goes. The top-level folder's own Datatypes collection is never read, so a UDT that lives directly under the data type root never reaches the list. This is not a lookup failure. The code simply never starts at the root. The fix is to loop over controller.ControllerDatatypeFolder.Datatypes and add each udt.Name before the folder walk. That puts the root-level names first, then the user folders depth first, which matches the order the master copy listing uses. The doc comment has to say this instead of the old exclusion.

One edge case: a project with no user folders should now return the root types rather than an empty list. A test should pin down that root-level names come first, ahead of folder contents, and appear exactly once. Since callers already get a full list through the ref parameter, they probably need no changes, but anything that dedupes or relies on the old order still needs a look.